The update-server test starts a local server on a background thread and then just sleeps a fixed half second before using it. On a slow or busy machine the server may not be listening yet, so the test fails at random. It should wait until the server actually responds.

Right now the test finds a free port by starting and stopping a listener. It launches UpdateServer.Main on a background thread with the file and port, then calls Thread.Sleep(500) before pointing WebRequest.DefaultWebProxy at that port. Nothing confirms the server is up. A fixed delay is either too short under load, which makes the test flaky, or longer than it needs to be. Raising the number only moves the problem.

Instead I'll poll with the existing PumpUntil helper. Each attempt requests VersionInfo.xml from 127.0.0.1 on that port with a WebClient whose Proxy is null, so the request goes straight to the server. I'll treat readiness as the body containing "99.0", which probably marks the version the test serves. A WebException means the server isn't listening yet, so I catch it and return false to keep polling. I should check that PumpUntil has a sensible timeout, so a server that never comes up fails the test rather than hanging it.